The debug adapter class declares an unused `reference` field that is shadowed by a local of the same name inside the scopes handler. The handler also uses a local `frame` for the client's frame id. Clean this up so that readers don't mistake the local counter for class state or confuse ids with frames. No behaviour should change.

The class has a private int `reference` next to `sequence`, `configured` and `terminating`. In the scopes branch, `var reference = ++referenceSequence` declares a local that hides it. The field is probably never read or written anywhere else, so it is dead state, and the shadowing makes a reader wonder whether the scopes handler should update it. I'll search the file for other uses of the field before deleting it. Deleting it is better than renaming the local, because the local name already describes the value well.

In the same handler, the local `frame` holds the integer read from `frameId` in the arguments and is only used as a key into `frameReferences`. Renaming it to `frameId` matches the protocol field and makes clear it is an id, not a frame index. The unknown-id fallback, the root flag and the Globals/Locals naming keep working exactly as they do now. Existing scopes tests, such as the first request yielding reference 1 and the Globals case for frame index 0, should pass unchanged. No new test is needed.